The prescription copy item presenter holds a single prescription line, but its public property is called `CurrentPrescriptions` and its constructor argument is the terse `pres`. The plural name suggests a collection, which misleads anyone reading or using the control. I want the property and the constructor argument to have clear singular names, such as `CurrentPrescription` and `prescription`. Behaviour must not change: the header lookup, the clone action and the displayed posology should all work exactly as they do now. This is a readability fix, so the control's purpose is obvious at a glance.

The control holds one `Prescriptions` object. The constructor stores it in `CurrentPrescriptions` and uses its `Pres_HeaderID` to resolve `CurrentHeader` through `GetPrescriptionHeaderByID`. `btnClone_Click` passes the same object to `ClonePrescriptionLine` with the current appointment and practitioner IDs. `UserControl_Loaded` writes its `Prit_Posology` into `tbDisplay`. Every use treats the value as a single line, so the plural property name is simply wrong. The type name `Prescriptions` is probably where the plural came from. I plan to rename the property to `CurrentPrescription` and the constructor argument from `pres` to `prescription`, and update the three places that read them.

I could also rename the `Prescriptions` entity type itself, since that is the real source of the confusion. But that type is shared by the data provider and likely by many other places, so renaming it would spread well beyond this control. I'll keep this change local and leave the type as it is. Nothing else should change. The header lookup, the clone call, the close-then-refresh sequence and the border colour logic keep their current form, and the doc comments still hold.

The risky part is that `CurrentPrescriptions` is public and has a public setter. Code that builds this presenter and later reads or assigns the property by name would stop compiling. XAML bindings or other string-based references would fail only at runtime. I still need to search the project for `CurrentPrescriptions` and check that nothing outside this class uses it. Callers that pass the constructor argument by position are unaffected by the parameter rename, but any that use the named argument `pres:` would break. A test should check three things: building the presenter with a prescription exposes that same object through `CurrentPrescription`, `CurrentHeader` matches the header for its `Pres_HeaderID`, and loading shows its posology in the display text.